The Flickr export plugin no longer builds against the updated shared export library. The icon-style enum it uses has moved to a different namespace, and the value the plugin passes no longer exists. The analytics payload marker also now needs to say what the object is. The plugin should compile again and keep showing its full-colour Flickr icon the way the other export plugins show theirs. Its analytics should be reported as a plugin named Flickr.

FlickrExportPlugin passes ExportIconStyle.PlainIcon in two places: when it builds the ExportCommandDescriptor for "FlickrExportCommand", and when it sets IconStyle on the window description. The shared library has moved ExportIconStyle into Solvanex.Export.Common.Commands and renamed its values. The sibling plugins show how they are being mapped. Facebook's PngWithTransparency and Lightroom's LibraryAndRepairedFiles both become BasicImage. FileExport's Popup becomes OpacityMask. Flickr's icon is an ordinary colour PNG, so BasicImage is the right match. OpacityMask would probably render it as a monochrome shape and lose the Flickr branding. Both call sites have to change together so the command button and the window agree. The file also needs a using for the Commands namespace.

The bare [AnalyticsPayload] becomes [AnalyticsPayload("Plugin", "Flickr")] so events are categorised like the others. I am also adding a using for FlickrExport.Interfaces, since some type this file refers to probably lives there now; that still needs a look. Facebook's ExportCommandDescriptor call gains an explicit empty InputGesture array after the boolean. I should check whether Flickr's call, whose tail runs past the 3 argument, needs the same. A test should check that the description's IconStyle and the command descriptor's style are both BasicImage. It should also check that the plugin type carries the analytics payload with "Plugin" and "Flickr".